Several payment generators assign a freshly built result to a local variable only to return it on the next line. This is a common code-analysis warning and adds noise. Return the constructed values directly, with behaviour and generated output left exactly as they are.

In the payment file generator, the method builds a PaymentFile from the tuple produced by GenerateXDocument. It passes the header's Identification, the XDocument and the header definition, stores the result in a local named paymentFile, and returns that local straight away. The transaction generator does the same thing with the CdtTrfTxInf element. The local is never read again, logged or changed, so it only adds lines and trips the "unnecessary assignment / return directly" analyser rule. I am returning the constructor call directly. Inlining is a pure refactor: the argument order and the comment explaining that the identification is the "N"-form GUID without the MSG prefix both stay as they are.

I am not restructuring the tuple handling or adding named tuple items. That would widen the change past the warning cleanup. Other generators with the same pattern probably need the same treatment, and I still need to check them. No new test is needed. The existing generation tests should still pass and produce byte-identical output, because evaluation order and values are unchanged.